The feature-code window still picks message-box outlooks from the old set (Urgent, Normal), which no longer fits how the application now classifies its dialogs. The error reports, for a feature-code file that cannot be created, read or overwritten, a read failure, or a code the controller rejects, should look like errors. The prompt that asks the user to confirm a feature-code change with OK/Cancel should look like a question. This keeps the window consistent with the rest of the application and lets the project build against the reworked shared-library names.

Right now this window calls MPMessageBox.Show with Outlook.Urgent in five places. Each is a failure report: the feature-code file cannot be overwritten, created or read, reading the codes threw an exception, or the controller rejected a code and the previous code is being reset. The sixth call uses Outlook.Normal for the feature-code change prompt. That prompt formats the feature's number, name and code, shows OK/Cancel and acts on the result. The outlook set is being reworked across the application, and other windows are moving off Critical and Asking as well, so these call sites have to move too.

A find-and-replace on the names is not enough, because the old names don't map one-to-one. Elsewhere, Normal becomes Information in one place and Asking becomes Warning, depending on what the dialog is for. So I take each call on its own terms. Every Urgent here is a genuine failure, so it becomes the error outlook. The Normal prompt is really asking for a decision, so it becomes the question outlook rather than information. The buttons, titles, content strings and the handling of the result stay exactly as they are. Only the visual classification changes, and the reset of the previous code after a rejection is untouched.

The using for Jalvador.SharedLibrary.Extensions looks unused in this file, so I'm dropping it. I still need to confirm nothing here relies on an extension method from that namespace, since the build would catch a miss but a missing import can be confusing to trace. Other windows need the same pass, along with the related renames of OperationResult, ConnectionState, ProjectComponent and LogMessageType values. The main check is that the project compiles and that each dialog still opens. For the feature-code change prompt, a test should confirm that OK applies the change and Cancel leaves the existing code alone.